Some module visibility rules can fail at runtime when they run with a user's visibility context. The parameter object does not carry the events-admin flag, and the database refuses any query that uses an undeclared parameter name. Every module rule should run with the parameters the user scope supplies.

The VisibilityContext record builds an anonymous parameter object out of its flags: the cespiti personal flags, idDip, pers1Clifor, pers1Personale, ambitoVis, tuttiPrg, docAdmin and cesAdmin. EventiAdmin is a property on the record, but nothing in that object exposes it. The events rule in ModuleVisibility probably reads it as @tutti. That would make the server reject the query as soon as the events module's clause is appended. I'm adding tutti = EventiAdmin ? 1 : 0, which follows the 1/0 encoding already used for tuttiPrg and docAdmin. Changing the events rule to read some other existing parameter would be wrong, because none of them means "sees all events". The name tutti still needs a check against the SQL fragment.

The test should loop over every ModuleVisibility.KnownKords entry. For each one it builds a sample context, appends AndWhere(kord, "X", ctx) to a trivial query, runs it with ctx.Parameters(), and asserts that it returns 1. If the fake database enforces declared parameters, any rule that reads an unbound name will fail that test.